When a customer pays through this bank gateway, a verified payment whose amount differs from the recorded online-payment price should never be marked done or change the customer's credit. That is not enforced on every callback route today; the branch basket callback probably still accepts it. Both the student payment callback and the branch basket callback need to refuse such payments, and the tests should check both.

Right now the test makes a bank token for 1000, records one online payment of 50000 with Payment.InsertOnlinePayment, and hits only /Student/Payment/ with that invoice. It then asserts the response lacks Done and that Csh_Credit.fncGetCustomerCredit is unchanged. The other callback under /Home/Branch/{BranchID}/Basket/ is never exercised. The controller code for it, probably the basket one, accepts any positive verifyResult from KicccPaymentsVerification. It never compares that result with OnlinePayment_Price, so a smaller payment can still complete the invoice. I'm adding that comparison, scaling the price by 10 when MyWebSite.MoneyUnit is 1.

On the test side I loop over both callback prefixes rather than copy the assertion. Each pass records its own online payment, because a shared invoice number would carry state from the first callback into the second and could hide a failure. The token and reference stay the same for both passes. The credit check after the loop should show that neither route added anything. The Pasargad branch after it is a separate case I'm leaving alone.